The tilt control ignores mode 1 (Next Scan). When it is told to show that mode, it keeps whatever radio button was already checked, so the UI can display Never or another mode while the real setting is Next Scan. It should select the Next Scan option. After that, the next-scan check should fire only once.

In ucTilt.SetValue, the value label gets updated, and then the mode is mapped onto a radio button. Mode 0 checks m_rbTiltNever and mode 2 checks its own button. Every other mode falls through, and the comment even says mode 1 does. So a caller passing 1 sees the previous selection stay on screen. I'll add a branch for mode 1 that checks m_rbTiltNextScan and narrow the comment to cover modes other than 0, 1 or 2. I'm relying on the existing radio-button handlers to raise NotifyUpdateMode and arm the next-scan flag when the button becomes checked. I still need to confirm that wiring before I count on it.

The test switches from mode 2 to mode 1 so the Next Scan button actually changes state. Then it asserts three things. NotifyUpdateMode reports 1. CheckNextScan returns true once and false on the second call, which pins down that the one-shot request gets consumed.